In the reward class, the random roll in the constructor is held in a local named `punkty`. That name shadows the `punkty` field holding the awarded points, so the code reads as if the points were the roll. I want the roll renamed so the two can't be confused. The reward odds must stay exactly the same.

The constructor draws `FunkcjePomocnicze.rn.Next(1, 1000)` into a local called `punkty`. It then compares it against 750 and 950 to pick `numerNagrody` and assign `this.punkty` as 10, 25 or 50. The local and the field share a name, so every bare `punkty` in the conditions means the roll, and only the `this.` prefix reaches the field. That is easy to misread, and if someone later drops the `this.`, the field assignment quietly becomes a local assignment. I'll rename the local to `losowanie` ("draw"), which says what it is. I'm keeping the three separate `if` blocks as they are, because turning them into an else-if chain goes beyond a naming cleanup.

Behaviour must not move. The boundaries stay exactly `< 750`, `>= 750 && < 950` and `>= 950`, and 750 and 950 still land in the higher tier. This belongs with the other naming fixes: `imgSmok1` becomes `imgOgien` on the fire, the `Pounktow` typo is fixed, and the inverted cloud flag is renamed. A test could probably pin the roll-to-tier mapping at 749, 750, 949 and 950.